Adding a TcsParametroValor, and every other entity that draws a key from a new Guid, can occasionally throw an overflow error. When the four bytes read as int.MinValue, the key cannot be made non-negative. Adding a row should never fail this way.

OnAfterAdd sets IdParametroValor to Math.Abs of the first four bytes of a new Guid read as an Int32. Math.Abs has no positive counterpart for int.MinValue and throws OverflowException. So when those bytes happen to form that value, adding the row fails. It is rare, but it is a real crash with nothing behind it. I will clear the sign bit by ANDing with int.MaxValue. That always gives a value from 0 to int.MaxValue and never throws. It is no longer the absolute value, though: -1 now gives int.MaxValue rather than 1, and int.MinValue gives 0. I have to rewrite the doc comment's -1234 example and its note about sign-only collisions, because the pairs that collide are now values differing only in the sign bit.

The same Math.Abs expression appears in many other OnAfterAdd methods, so each one gets the identical change. Comments that quote the old mapping, like the one in MidNotaConsumo, need the same correction. Any others still need a look. A test should check that the masked result is never negative, that int.MinValue gives 0 without throwing, and that -1 gives int.MaxValue.